In the QuickWebPartPusher test class, the private helper that clicks a button while the farm is being saved sits in the middle of the test methods, after one test and before the next. A reader going through the tests runs into it partway down. The helper should be grouped with the other private helpers near the top of the class so the tests read as one block. This is a layout change only, with no change to how any test behaves.

Right now ClickWhileSaving comes after the test that checks the "Could not add the web part to http://localhost/default.aspx because of error" message and before the next [Fact]. It spins for up to 30000 ms until a file named FarmFile plus ".saving" exists. It then goes to the UI thread through OnUiThread and clicks only if that file is still there and the worker thread's state is Running. It sets a flag so the spin can end, and asserts that the spin succeeded. The helper is fine, but where it sits breaks up the list of tests. Just above the first test there is already a helper that selects the "Url" attribute from web elements into an array, so that spot is the natural home for helpers.

I am moving the method unchanged, with its doc comment, to just after that existing helper and before LoadSiteDefinitionsListsTheSiteTemplates. I am not changing its body. The timeout, the double check of the ".saving" file and the ThreadState test all need to stay as they are, because the timing of the click against the save is what the callers rely on. A private method can be called from anywhere in the class, so no call site needs to change. There is nothing new to test. The existing tests should keep passing.